Running the shell under Mono has several visible problems. Once a persistent view window has been closed with its window button, its menu entry cannot bring it back. On a tab, the close button lands under the flyout strip instead of at the right end of the tab's strip. A feature menu group that was hidden can stay hidden after a feature adds items to it. After the tray icon has shown a balloon, the process keeps running when the application exits. The shell should behave the same under Mono as on Windows.

The shell stores each persistent view form in persistentViewForms under a GUID, and two menu items carry that GUID so they can bring the form up. Nothing handles the form's closing, though. When the user closes it from the window frame, the form is closed for real, and the menu entry is left pointing at it. The shell already treats windowPluginControlForm this way: its FormClosing handler cancels a UserClosing close and hides the window. I want a matching persistentViewForm_FormClosing that cancels the close and calls Hide on the sender, hooked up where the form is added to the dictionary. It only acts on CloseReason.UserClosing, so application shutdown and other close reasons still close the form normally.

For the tab close button, the strip now sets RightToLeft.Yes so the button ends up on the right. Mono ignores that setting for a strip, so the button stays on the left, where the flyout strip covers it. The portable approach is to leave the strip in its normal direction and set Alignment to ToolStripItemAlignment.Right on the button. I'm replacing the comment as well so it says why.

When a feature's menu item is added, the code looks for the group by menuName in both menuStrip1 and contextMenuStrip1, creates it if it isn't there, and adds the item. A group that is found but was hidden earlier, probably after its last item was removed, stays hidden. So after each add I set foundGroup.Visible to true, for both the main menu and the context menu. Setting it on a newly created group does no harm.

On exit under Mono, a tray icon that has shown a balloon keeps the process alive unless it is hidden before disposal. In Dispose I set notifyIcon1.Visible to false before components.Dispose(). That assumes notifyIcon1 lives in components, which is what the designer normally does and is worth checking. The new shell tests dispose every open form in teardown, so they will go through this path.

Tests should check four things. A persistent view closed by the user is still in persistentViewForms, is hidden but not disposed, and its menu item shows it again. The tab close button has Right alignment. A feature group shows up once an item is added to it. Disposing the main form leaves the tray icon invisible.